When one of the desktop client's own copy jobs halts to ask something, the copy progress handler cannot answer it. This covers a copy inside a local PAC archive, a copy between two connections, and an upload from the file system. These jobs ask under their own key names, which the handler does not recognise. The user gets a generic "Fehler beim Kopieren" error, or a question that is probably misread, and the job cannot go on sensibly. Name conflicts should open the overwrite dialog, other problems the error dialog, and the user's choice, including "don't ask again", should go back to the job in the form it expects.

Right now the handler flattens every argument into args1 and sets ret to null. If there is no "type" key, it shows Message.Error with "Fehler beim Kopieren" and lists the arguments. Everything with a "type" goes on to the existing handling, which is built for the questions the server-side jobs ask. The client's own jobs ask differently. The PAC CopyRecursive sends "type" entry_exists or a not_… value and reads "action" and "make_default". The cross-connection copy sends "_jobtype_" with no "type" at all, so it always lands in the error message, and it reads "_result_" and "_always_". CopyFSRecursive sends copyfile-…, copyfolder-failed, pdf-ocr or no-permissions and reads "resumeType" and "opt_This_Action". None of these answer keys come out of the current code.

I want to recognise these three askers before the existing branches run, and leave everything else on its current path. I pick the answer key from the arguments. "_jobtype_" means "_result_". A "type" of entry_exists or not_… means "action". The copyf… prefix, pdf-ocr or no-permissions means "resumeType". If none of these match, the asker is null and nothing changes. The existing branches would need a separate arm per job and would duplicate the dialog code, so I won't rework them. Instead I build one question for JobHalt: "overwrite" for a name conflict (entry_exists, Conflict, copyfile-conflict) and "custom" otherwise. I fill it through a table of aliases onto the keys the dialogs already read: destfolder, baseelement, localfile, localsize, localmodified, filename and errormessage. The first non-null alias wins for each target key, so a later synonym never overwrites an earlier one.

If JobHalt returns false, I return false, the same as a cancel. Otherwise the result code decides between skip and the asker's way to continue. A non-normal result code is probably overwrite or retry, and it becomes that continuation, spelled in the asker's own vocabulary. For a conflict that is update or rename (for the upload, create or update), depending on whether can_update, _upd_ or updateable is present. Link questions get their own words: ConvertLink maps to Convert and ReconnectLink to Skip. In the remaining cases the answer is retry, except that pdf-ocr becomes create and copyfile-invalid is answered like the upload's conflict. Skip keeps each asker's casing. DONTASK sets the asker's "remember" key to true.

Other places have to change alongside this. The delete handler needs the same treatment for the PAC "not_delete" question, mapping it onto its SKIP path and answering with a lowercase "action". The file-system copy currently puts the existing item under "id". The halt notification carries the job's id under that same name, so the job has to send it as "existingid" instead, and my alias table reads it from there.

Tests should run real PAC copy and delete jobs to their end. They should answer each halt the way these handlers would and check the count of halts and the outcome: a single answer with make_default covers the rest, skip leaves the entry alone, and retry or rename continues. The dialogs themselves are WPF, so the tests send the same dictionaries the handlers produce.